The move routine in ActiveDirectoryService catches COM errors under names such as `adonfe` and `adoee`. These look like leftover abbreviations from another exception type and suggest the wrong kind of error is being handled. Anyone reading the catch blocks has to stop and check what is really caught. The variable names should make plain that a COMException is being filtered by HResult. The point is readability only. Which errors are caught, the HResult filters, and the exceptions thrown must all stay exactly as they are.

The move method has three catch blocks, and each catches a COMException with a `when` filter on HResult. The first two filter on 0x80072030 and rethrow as ContainerNotFoundException for the new parent, or as DocumentNotFoundException for the source object. The third filters on 0x80071392 around MoveTo and rethrows as ResourceAlreadyExistException. The catch variables are named `adonfe` and `adoee`. These look like abbreviations for some "not found" and "exists" exception types, which is misleading because the caught type is COMException. What the abbreviations stand for is unclear, and that is the whole problem.

I'll name all three `comEx`, matching the caught type. I considered names specific to each error code, such as `notFound`, but the filter and the thrown exception already say which error it is. One consistent name reads better. The two "not found" catches sit in sibling try blocks, so reusing the same name there causes no conflict. The third catch belongs to the outer try and does not overlap their scopes.

One scoping detail needs care. In the second catch, the inner bare `catch` throws DocumentNotFoundException using the outer catch variable, so the rename has to reach that nested reference as well. Every use sits inside these catch blocks, so nothing else in the file changes. No new test is needed because behaviour is identical. Existing tests for the not-found and already-exists paths should still pass, with the same HResult and message passed into each thrown exception.